A "followed" reply to a follow-status question that named no rival, such as a profile's, still marks whatever rival id was left over from an earlier question as followed. The ladder then wrongly hides the Follow button for that rival. Only the rival actually asked about should ever be marked followed.

IsFollowSTOC gets only a boolean, with no id. When isFollow is true, it calls U.setFollow(U.followRoleId) and relies on that field holding the id that getFollow asked about. Nothing ever resets the field. Suppose a question about rival 30008 is answered "not followed", and then a question that sets no id is answered "followed". The handler marks 30008 anyway, and the ladder hides AddFollowBtn for a rival the player never followed.

The reply cannot carry an id, so I am treating U.followRoleId as a one-shot slot. After every reply the field goes back to 0, and setFollow is called only when isFollow is true and the id is non-zero. I am assuming 0 is never a real role id; that is probably so but still needs a look. This also assumes replies come back in order, one per request. The window updates that use isFollow do not change. The test should replay the "false then true" sequence for 30008 and check that the ladder's follow label is not active.